On the account settings screen, if a user confirms a new email and also enters a new password shorter than 8 characters, Save must reject the whole update. Nothing should be changed. Tapping Reset Password should then let the email change save on its own, using the same confirmation code.

Once the code arrives, the email-change test covers a single path: enter the confirmation code and tap Save. It never checks what happens when the same save also carries an invalid password. The risk is the order of work in the save handler. If the email update reaches the server before the password length check runs, the user sees the toast "Your password must be at least 8 characters long." but their email has already changed. I still need to read the edit page's save path to confirm the order. Whatever the current order, the check must come first, and it must stop every server update.

I'll extend the existing test rather than write a new one, because the confirmation code from server.LastCode() is already in place. The test taps Change Password and types "short" into both fields. It then asserts the toast and that server.User("new@example.com") is still null. Next it taps Reset Password and Save, and expects "Account updated successfully.", the new user present and first@example.com gone. This also proves the confirmation code stays usable after a rejected save, and that Reset Password really clears the pending password change.